The loadable task wrappers, including the export tile cache task, the geodatabase sync task, the WFS service and the geoprocessing task, already have static entry points that native code can call when loading finishes or the load status changes. Managed code has no way to register or clear a listener for those two events, so load progress never reaches the higher layers. Each wrapper should let a caller register or clear a done-loading listener and a load-status-changed listener without the wrapper keeping that listener alive. String arguments to the export tile cache task's native calls should also be taken as ordinary strings and sent as UTF-8.

CoreExportTileCacheTask already has the receiving side of the loadable callbacks. There is a static cdecl method that native code calls with the GCHandle pointer it was given at registration, and that method resolves the target itself. There is also a private `_weakThisHandle` GCHandle among the backing members. What the class lacks is any public way to hand native code a function pointer and that handle. As a result, OnPrivateLoadable_DoneLoading and OnPrivateLoadable_LoadStatusChanged can never fire. The same gap probably exists in every ICoreLoadable wrapper, so I am fixing CoreGeodatabaseSyncTask, CoreWFSService and CoreGeoprocessingTask in the same way.

I am adding two setters that share one shape. When the callback is non-null, I take the address of the matching static handler and store the listener in a `WeakReference`. I call InitWeakThisHandle so the weak GCHandle to the wrapper exists, and I pass `GCHandle.ToIntPtr(_weakThisHandle)` as the target. When the callback is null, I clear the stored weak reference and pass a null function pointer and a zero target, which tells native code to drop the registration. The native call is wrapped in the same InteropTrace Begin/EndNativeCall pair, then `GC.KeepAlive(this)`, then `Interop.CheckError` on the out error handle, matching the other generated calls. The declarations for `CoreRT_ExportTileCacheTask_setDoneLoadingCallback` and the load-status variant, and the `_weakDoneLoadingCallback` and `_weakLoadStatusChangedCallback` fields, still need a look to confirm they exist with matching signatures. That includes `CoreLoadStatus` as the second parameter of the status callback.

I am deliberately not storing a strong reference or a pinned delegate. A strong GCHandle to the wrapper would create a cycle through native code, and the wrapper's finalizer would never run. Using an `unmanaged[Cdecl]` function pointer to a static method avoids keeping a marshalled delegate alive. The weak handle means that a callback arriving after collection simply finds no target, and the static handler already has to cope with that. Registering twice should reuse the existing weak handle rather than allocate a new one each time. I want InitWeakThisHandle to be idempotent, and that needs checking.

In the same class, PInvokeCreateWithURL, PInvokeExportTileCache and PInvokeSetAPIKey currently take `byte*` for the URL, the download path and the key. That forces every caller to produce a null-terminated UTF-8 buffer and manage its lifetime. I am changing those parameters to `string` marked `MarshalAs(UnmanagedType.LPUTF8Str)`, so the runtime handles the encoding and the temporary buffer. The call sites that currently pass a pointer, possibly one obtained from Interop.PassStringToCore, must be updated to pass the managed string, and I need to find all of them. A null string should marshal as a null pointer. Whether native code accepts null for these arguments is unchanged by this work.

The long block of `using` directives for the JSNative, NetRuntime, Macros and WinUINative namespaces is probably unused in this file. I am dropping it and keeping only `RuntimeCoreNet` and the System namespaces. If a build error shows one of them is still needed, I will restore just that one.

Tests should pin down three things. First, registering a done-loading listener and then loading the task invokes it once, and a load-status listener sees the status transitions. Second, passing null clears the registration so that no further calls arrive. Third, a listener that is only weakly held is not kept alive by the task. The wrapper itself must also remain collectable while a callback is registered. For the strings, a URL and a download path containing non-ASCII characters should round-trip correctly through the UTF-8 marshaling.